Several helpers and event handlers in this form are hard to read and maintain. They use hand-rolled do/while loops behind extra guard ifs, wrap plain arithmetic in checked blocks, cast literals in roundabout ways, and hide hex protocol values as decimals. The request is to rewrite these spots in ordinary, idiomatic C# so the logic is clear at a glance. The form must behave exactly as it does now: the same log window contents, bit-count and bit-string output, elapsed-time display, table refresh, and the same values sent to the bus.

The current bodies express simple ideas in a convoluted way. The stage weight is computed as (stage / 3 * 3 - stage + 2) times a weight chosen from cycle. The log buffer shifts lineLen with a loopvar/endvar do/while that sits inside an if repeating the loop condition. The bit counter and the bit-string builder use the same guarded do/while pattern. onLoad walks the .dat files by index, and onRefreshTestSetClick removes table rows the same way. Almost everything is wrapped in checked, and literals show up as checked((int)-1L), 60928u, and an unchecked cast OR'd with -65536.

Each piece has a direct replacement with the same meaning. For stage ≥ 0, which the enclosing if already guarantees, stage / 3 * 3 - stage equals -(stage % 3), so the weight becomes (2 - stage % 3) times cycleWeight. The shift loop ran loopvar from 0 to maxLines - 2 inclusive, which is a for loop with i < maxLines - 1. I will move the final assignment of the new line's length to after the loop so it reads as its own step. A guarded do/while on x != 0 or n != 0 is just a while loop, and the index walk over files is a foreach. For the table, while (nTableRows > 0) with a decrement and RemoveAt(nTableRows) keeps the same removal order. The array size maxLines - 1 + 1 is simply maxLines.

I am not going to swap the hand-written bit counter for a library popcount or rework the log buffer into a queue. Either would change types or structure that other parts of the form probably rely on, and the goal here is readability with the same behaviour, not a redesign. Keeping the same method shapes also keeps the result easy to review.

Dropping checked is the only change with real behavioural weight. In practice none of these expressions can overflow: the counters are bounded by maxLines or the row count, and the weights are tiny. elapsedTime++ on a uint would now wrap instead of throwing, but that would take an absurdly long run. I still need to check whether the project builds with overflow checking on by default. If it does, removing the explicit checked keyword changes nothing. If it doesn't, the unchecked default applies.

For the mode-change command, (x - 1) | -65536 cast to uint has the same bit pattern as (uint)(x - 1) | 0xFFFF0000, since -65536 is 0xFFFF0000 as 32 bits. The edge case is a channel of 0, which gives -1. Casting that to uint is fine in an unchecked context, but under a project-wide /checked it would throw, so the build setting matters here too. The request code 60928u is 0xEE00u. Writing it in hex makes the protocol value recognisable without changing it. log(-1, ...) and sender != null are straightforward simplifications. updateElapsedTimeWidget can read elapsedTime directly, since the local copy gives nothing extra on the UI thread where the timer tick runs.

Tests should pin down the behaviour. The stage weight should be checked for stages 0 through 5 under cycles where cycle % 3 is 2 and where it isn't, plus the negative-argument branch. The bit count should be checked for 0, 1 and 0xFF. The bit-string builder should be checked with n of 0 and with mixed cur/cum bits. For the log buffer, fill past maxLines and confirm that lineLen holds the most recent lengths and that nLines stays at the cap. Finally, the mode-change command should send 0xFFFF0000 | (channel - 1) for a typical channel.